The lookup control's query renames its value column to LookupNo no matter what DataValueField is set to. Code that reads the result by the configured DataValueField name cannot find the column. The returned value column should keep the DataValueField name so binding works for any configured field.

Right now the query selects DataTextField and then DataValueField aliased as LookupNo, from samDataTable, filtered by LookUpCategory = @CategoryValue plus samExtraCondition. The alias means the result column is always called LookupNo. Any binding that uses DataValueField to pick the value column therefore only works when that property happens to be LookupNo. The fix is to drop the alias so the column keeps its own name. That name then matches what the control is told to bind to. I'll also fix the comment above the query so it no longer says the column is aliased. The note about the missing status filter stays as it is.

One risk is code that reads "LookupNo" by name from this result set. That still needs a check across the project, because those readers would break once the alias is gone. If DataValueField is LookupNo the result is unchanged. The order-by logic for smart.p10_CodeList is not affected. A test should set DataValueField to something other than LookupNo and check that the value column comes back under that name and binds correctly.